The level scene is built in code, but it still lacks several pieces that the game's scripts expect. The map has no border on its three open sides, so nothing turns the player's car back at the edge. There is no rain following the player. The paused and results screens have no noise background, because that object has no renderer or behaviour. The HUD shows no keyboard-controls hint and no news ticker. The built level should contain all of these so that play matches the designed game, and the scene tests should be able to exercise them.

The level builder sets up respawn spots, a kill plane at y -20, the chase camera and the GUI camera. The GUI side fills in GUIManagerCS: the HUD, pause menu, game-over screens, warning and prohibited signs, and a VHSBg object. That VHSBg is only an empty Obj, with no renderer and no behaviour. The HUD has speed, HP, turbo, money and chase-time readouts, a pause hint hidden while paused, and a turbo/handbrake hint with a Remover. Nothing in the scene uses the border, weather, keyboard-info or news scripts, so those parts of the game never appear in the built level.

For the borders I want three trigger volumes, at x -490, x +490 and z -490. The fourth, far side is a drop that the kill plane already handles. Each box is 20 units thick, 10 tall and 1000 long, turned so it runs along its side. I pick the orientation by whether the side's x is zero; that keeps the loop simple without storing a size per side. Each gets a BorderObstacle with a child SnowDust transform as its snowdust, so the dust can follow the car while it is inside. I use triggers rather than solid walls because the obstacle script bounces the car itself.

The weather is a root object with FollowPlayer and a ParticleControl. It has a Rain child with a ParticleSystem, placed 20 units up so it falls around the car wherever it goes. I add ParticleControl after the child exists, in case it looks up the particle system when it starts. I call Borders() and build the weather before the cameras, next to the kill plane, since they are level geometry.

The VHS background needs a MeshRenderer and a Kohina component. Kohina probably needs a renderer to animate the noise, and GUIManagerCS toggles it by phase. On the HUD, a KeyboardInfo text sits at y -7, below the turbo hint. I wire its myRend and myText to the text mesh's own renderer and text. A News text goes at y -4 with NewsText. Both start with empty strings because their scripts fill them in. I update the doc comments on GuiCamera and Hud to describe the new parts.

Other builders change alongside this one: bridges and a bank guide for the heist, title and loading extras, and debris and dust in the effects. I still need to check that each new component's field names match what I assign here. I also need to confirm that a component needing a collider or renderer gets one before its Awake runs.

A test should place the car inside a border trigger and check that it is pushed back toward the map, with the snow dust following it. The weather should keep over the car as it drives. The keyboard hint and news text should be present on the HUD. The VHS background should show only while paused or on the results screen. I should also rerun the existing driving tests, since the new triggers and particles could change timings near the spawn spots.